The store locator map can crash with a null reference when it clears its old pins. This happens when the map is first filled and when the displayed stores change. A missing pin should simply be skipped, so the map always redraws with the current stores.

Both `FillMap` and the `DisplayedStores` branch of the property-changed handler walk `mapPins`, call `Remove()` on each entry, then `Clear()` the list. If any entry is null, the call throws before `Clear()` runs. That leaves the old pins in place and the new ones never added. A null can probably reach the list when a marker could not be created, for example while the map is not ready. I still need to check exactly where entries are added. I could stop nulls at the adding side instead. Making the removal tolerate them covers every way a null can get in, and it keeps `Clear()` and the refill running. It has to go in both places, because they duplicate the same clearing code.

Separately, the view model now waits on `InitializeTask` before setting the camera from `DisplayedStores`. This matters because the existing comment says setting the camera from `DisplayedStores` throws when it is null or empty. A test through the host launcher should open the store locator and change the displayed stores. It should then check that the printed map line lists the current pins and a camera position. Tapping a pin's info window should still work.